When a sequence contains #JUMP to an address Excel cannot resolve, such as QQ0, the run should stop and show the add-in's "not jumping" message followed by the bad address. A later Start must run normally. Today nothing covers this.

The test JumpSubroutineAndEndSteerTheWalk starts a virtual host and walks #SUB, #JUMP and #END, but only with addresses that resolve. Nothing checks what happens when #JUMP gets an address Excel refuses. I want that case to end the run cleanly. The user should see a dialog reading "SequenceMaker: " + Properties.Resources.MsgErrNotJumping + " QQ0", not an unhandled failure that leaves the host stuck. The handling in the walker probably needs a look so the bad-address exception turns into that message.

In the test I start the host myself instead of inside Run. I queue "press OK" for the dialog, run the short B1=#START, B2=#JUMP(QQ0) sequence, and assert that host.Dialogs holds exactly that one message. Then I run the original sequence on the same host and keep its E1/E2 checks. That pins down that the aborted run leaves no state that blocks the next Start.